When someone types an invalid value into the attribute grid, the error message appears and the cell is emptied. During an edit session that emptied cell is also saved, so the field gets null in the data. Rejecting bad input should only clear the cell and never write to the feature. The same behaviour appears in the other attribute editors that use this handler.

Today dgAttributi_DataError gets the field name from column 0, shows the "Il valore del campo {0} non è valido" message, and then sets column 1 to null. That assignment raises CellValueChanged. The existing comment says that during editing this stores the null, so a rejected entry wipes the stored attribute value. I don't want to change CellValueChanged itself, because real user edits have to keep flowing through it. The form already has a caricamentoAttributi flag, which probably makes that handler skip saving while the grid is being filled. I'll set the flag just for the null assignment and then put back whatever value it had before, instead of forcing it to false. That way a DataError raised during a load doesn't end the load state early.

The other dgAttributi_DataError handlers follow the same pattern, so each gets the same change and an updated comment. A test should type a value that fails conversion during an edit session and check that the stored field stays unchanged, the cell ends up empty, and caricamentoAttributi returns to its earlier value.